The class that records members used without parentheses in VB but called with them in C# (or the other way round) has the opaque name `_g1714`. Code that builds and reads the parameterless-member lookups is hard to follow because of it. The class should have a descriptive name, with behaviour left exactly as it is.

The class `_g1714` holds a member name, a returns-value flag (`_g578`), the declaring type, a generic flag, static and array flags, and `_g1717`, which is set for `ToString`. In `_g818` I seed the members dictionary with the common object methods from `LineConversion.ParameterlessObjectMethods` and with the clear/finalize methods, each as a `_g1714`. `TypeCatalog` stores these in `_parameterlessMembers` and looks them up in `Copyright_LorriVik_g75`. The doc comment already describes it as a parameterless method, so `ParameterlessMember` is the natural name.

This is a pure rename: the constructor signature and argument order stay the same. Every mention has to move together, including the class declaration and constructor, the `_g818` parameter type, the local `reference`, the `TypeCatalog` field, the local dictionaries and `new` expressions, and the loop variable in `Copyright_LorriVik_g75`. I'm leaving the fields `_g578` and `_g1717` alone for now so the change stays small. A full build is the real check. Existing conversion tests should pass unchanged, and `ToString` should still get `_g1717` set.